When I add a text-only answer after an earlier answer that had a picture, the old picture's file path gets attached to the new answer. The saved answer then shows an image it never had. A text-only answer should be saved with no picture. The same problem likely affects the concept section, which works the same way.

When the answer has a picture, the handler calls ExportWQPicByType(2), which fills m_expfiles[2]. It then sets bImage by checking whether m_expfiles[2] is empty. If there is no picture, nothing resets that slot. It still holds the path from the last export, so bImage comes out true and the old path is stored with a text-only answer. The concept handler has the same pattern with ExportWQPicByType(3) and m_expfiles[3]. The simplest fix is to clear the slot in the branch where no picture is exported. Then emptiness really means "no picture this time." I prefer this to clearing the slot after the save, because the else branch keeps the reset next to the condition that decides whether a picture exists. I'll also replace the existing comment, which describes the stale path, with one that describes the new behaviour.

A test should add an answer with a picture, save, then add a text-only answer on a new page and save. It then checks that exactly one WQAnswer row for that WQID has an empty AnswerPic.